In the confirm window shown before swapping a unit's equipped item, the variable holding the item currently in the slot is called `skillData`. It holds item data, not skill data, and it sits next to `afterItemData`. The name misleads anyone reading or extending the comparison logic. The wanted outcome is a clear before/after naming, with no change in behaviour.

The setup code reads the slot's current item from PlayerPrefs using the key "UnitItem" + unitIndex + "_" + itemPos and decodes it with GetState.ItemIndexData into an int array. It then fills titleText[0] from that array, showing "なし" or "None" when field 0 is -1, and otherwise "Lv." plus field 5 plus the Japanese or English item name. The array is named `skillData`, even though the comment and every use treat it as an item record. The new item beside it is already called `afterItemData`. I rename the variable to `beforeItemData` so the two sides of the comparison read as a pair, and so nobody takes it for skill data.

This is a pure rename inside the method. The PlayerPrefs key, the -1 empty check, the indices 0 and 5, and both language branches stay the same. I still need to check the rest of the method for any later use of `skillData`, such as stat comparisons further down, because any I miss would break the build. No test should see a difference: the titles must come out exactly as before for an empty slot and for a filled one, in both languages.